Unit attack events are sent only to the entity's controller, so other connected peers never see the attack happen. The attack should reach every peer so that all clients show the same combat. A test should check who receives it.

Right now the code that sends an attack builds the event with UnitAttackEvent.Create(entity, EntityTargets.OnlyController), then fills in TargetUnitSmallNetworkId and the other fields. That limits delivery to whoever controls the entity. Observers and other clients get nothing, so their view of the fight falls behind. The payload is fine. Only the audience is too narrow. Switching the target to EntityTargets.Everyone is the smallest fix. Adding a second event just for observers would duplicate the setup and could let the two events drift apart. I'm leaving the rest of that setup alone.

The existing test already catches the batched event (ForceWeapon 127) and checks its target id and ForceDirection. I'll add a check that its EntityTargets is Everyone, so a slip back to controller-only fails the test. The separate pose event (ForceWeapon 126) probably comes from another code path, so I'm not asserting its targets here. That path still needs a look.